The marketplace capture classes don't build consistently. They report their platform with names that don't agree with each other: Unknown, NotSupport, DH_Gate, Eaby, and a separate AliExpress-only enum. Some also depend on an external request helper package that we want to stop shipping.

The DHgate capturer should report its platform, and the "not ours" result, using the same shared platform type and naming as the other capturers. It should do its HTTP work through our own utilities library. The goal is that the project compiles against one enum and one request helper, and that callers can compare platform results the same way for every site.

Right now the DHgate URL classifier rejects anything without ".dhgate.com" by setting captureType to PlatFormType.Unknown and returning NotSupport. A match on the product regex gives DH_Gate with PerProduct. The store/category, /store/products/, store-home and wholesale/store forms give DH_Gate with ProductList. Anything else on the domain falls back to Unknown with NotSupport. The file also imports RequestHelperPlus.

The shared PlatFormType is being tidied up alongside this. The eBay capturer moves from Eaby to Ebay and already ends with None for a miss. The 1688 capturer moves from NotSupport to None. AliExpress drops its own CapturePlatformType for PlatFormType.AliExpress. So this file needs None wherever it used Unknown, and DHGate wherever it used DH_Gate. The RequestHelperPlus import gets replaced by JSON.GTA.Utilities. I could keep the old member names as aliases in the enum, or keep both request helpers referenced. But that leaves two spellings for one meaning, and it keeps the package we are trying to drop. A single name per platform is clearer for callers that switch on the result.

The classification logic itself stays as is. Only the values written to captureType change, and every return path gets the matching value. The eBay callers show that the Utilities RequestHelper names its parameter cookies rather than cookie. So any call in this file that passes a cookie by name still needs a look, along with any reference to other RequestHelperPlus members the Utilities version may lack. I also need to look for anything else that compares a result against PlatFormType.Unknown or DH_Gate, or stores the enum by name or number. Renaming or removing members could change persisted values.

A test should pin down these cases. A URL off the DHgate domain gives NotSupport with None. A numeric /product/…/id.html link gives PerProduct with DHGate. A store/category or /store/products/ link gives ProductList with DHGate. A wholesale/store name link gives ProductList with DHGate. A DHgate URL matching none of these gives NotSupport with None.